The test suite repeats setup in several places. The hit tests define their own Box helper, and more than one test class sets the mouse to the screen centre by hand. New screen, menu and motion tests need the same collider boxes and a neutral pointer. That setup should be shared by every scene test, so each test doesn't repeat it or forget it.

Today HitTests has a private static Box that makes a named GameObject at a position and adds a BoxCollider with isTrigger set. CrashAndDie also sets Input.mousePosition to (400, 300, 0) before it steps the engine. PointerTests does the same mouse setup in its own setup. The menu tests I'm about to write need Box too, for menu and exit buttons. So I'll move Box into SceneTest as a protected static helper. I'll also have the SceneTest constructor set the mouse to the centre after Engine.Reset, with a comment that the middle of the screen steers the dragon to the origin.

Once that's in place, HitTests drops its copy of Box and its mouse line. CrashAndDie should behave the same because the pointer starts where it was set before. Tests that need another pointer position still set it themselves after the base setup, as the steering clamp test does. A quick test run should show the hit tests' streak assertions still pass.